The logger setup names its file handle `filer`, which is unclear and out of step with the names used elsewhere in this model code. Readers should see at a glance what the variable holds. Logging behaviour must not change.

Right now the logger's initialisation builds a FileInfo from GetFilename() and stores it in `filer`. It then creates the parent directory if it is missing and fails early if an existing file is read-only. Finally it opens a StreamWriter, using CreateText in OverrideLogFile mode and AppendText otherwise, and writes an empty line. The name `filer` says little about what the object is. I'm renaming it to `logFile` because that tells the reader it is the target log file, which the nearby comments about AppendInfo and FolderName already assume.

This is only a rename. Every use stays inside this block, so I update all of them together, and the conditions, the directory creation and the writer choice stay as they are. I'm making the same naming cleanup in the related tag-replacement code (`previndex`, `bacceptedtag`) and dropping an unused `fi` local in the file-path check above it. No new test is needed. The existing tests should still show that override mode empties the file, that append mode keeps its contents, and that a read-only file fails before logging starts.